The help drawer's list in Report_Config builds its MudListItem entries through a nested helper class whose name is an unreadable single character. That class also has six identical public forwarding methods with unreadable names. This makes the list-rendering code hard to follow, search and maintain. I want one clearly named type-inference helper, exposed once, that renders a MudListItem with its value, icon and content. The help drawer must keep rendering exactly as it does today.

Today the nested static class inside Report_Config has one private generic method, ListItem<T>. It opens a MudListItem<T>, sets Value, the icon and ChildContent, then closes the component. Six public methods with opaque names (잿, 쟴, 잕, jl, 자, 쟫) all forward to it with the same signature. Nothing in their bodies tells them apart, so the duplication carries no meaning. It only makes the call sites in the Panel3List rendering hard to read. The header comment also points to a "F4" location that means nothing to a reader.

I will rename the class to TypeInference, matching Razor's own convention for these helpers. The private method becomes public CreateMudListItem<T>, and all six forwarders go away. I could keep one forwarder and make the inner method private, but that is a pointless extra hop. The parameter list and the builder calls stay as they are, so sequence numbers and rendered output do not change. The surrounding work renames other fields and methods in the partial class the same way, such as the 잿 translation calls becoming Translate. So every call site that used any of the six forwarders must now call TypeInference.CreateMudListItem. I still need to grep the Panel3List rendering for each old name so none is left behind.

A test should open the help drawer and check that the third panel still renders its list items with the expected values and icons. The existing drawer test, which now reads helpDrawerOpen through reflection, should still pass.